The ServerNameDoc table class in SLGGame.RefData, along with its sibling tables, uses PascalCase parameter names in CreateServerNameDoc and AddServerName (Id, ServerNameOffset). Other Add methods such as AddId already use camelCase. This breaks C# naming conventions, reads as if the parameters were properties, and trips style analyzers. All parameters should be camelCase, and behavior should not change.

Today CreateServerNameDoc takes `Id` and `ServerNameOffset`. It starts a two-field table, adds the server name offset and then the id, and ends the table. AddServerName also names its parameter `ServerNameOffset`. AddId in the same class already uses `id`, so the file is inconsistent, and parameters look like the `Id`/`ServerName` properties. I'll rename them to `id` and `serverNameOffset`. I'll keep the field order, the vtable slots, and the defaults exactly as they are, so the serialized bytes don't change. The same pattern exists in WordColorDoc, Shop, PlayerName, GuildLanguageIndex, ProduceDoc and probably other tables, so I'll apply the rename across all of them rather than patching one file.

The one behavioral risk is C# named arguments. Any caller that writes `Id:` or `ServerNameOffset:` would stop compiling. I still need to search the project for such calls and update them. A useful test builds a ServerNameDoc through CreateServerNameDoc and reads Id and ServerName back. It should also compare the buffer bytes with a table built through Start/Add/End, to confirm the layout is unchanged.